The shared booking form (frmBookingTarifSpecs) cannot yet handle discount cards or its product list. It has nowhere to keep the discount and price entries, the pending card changes, the card display text, the customer's cards or the offered products. Bookings with discounts therefore cannot be made through it.

handleRabattkarten clears a list on entry and then runs an expired-entry loop and already-added checks against it. Other parts of the form, such as fillRabatt, price calculation and loadForm, probably read the same discount and price state. None of it is declared on the partial class yet. It has to be form-level state because several methods share it. Locals in each method would break the link between building the card list and reading it later. The form is a single shared instance through Instance(), so this state outlives one booking. That is why clearing on entry matters, and why the lists are created up front rather than left null.

I am declaring the discount items, price details, a named DataTable for card changes, the display text and the discount card collection. I am also adding a product collection, holding every product until loadForm narrows it to the TariflistenFilter. The card collection stays unassigned, so I still need to check that every reader assigns it first. A test should open the form twice through Instance(). It should check that discount entries are not duplicated and that the offered products follow the filter.